Starting Destruction can log an exception. Traffic spawn jobs, including the police, start running before the player has a car, so the cops have nothing to be aimed at. Spawning should wait until the player is driving. The Destruction test should also show that entering the mode logs no exception, and that on replay a car left standing still scores nothing and loses on time.

Right now TrafficManager.UpdateManager adds Time.deltaTime to elapsedTime and, once StartDelay has passed, runs every job, whether or not the main player has a Controllable yet. In Destruction a police spawn job can fire while the player is still waiting for a car. That is probably what throws when the mode is entered. I'll hold the jobs back while WorldManager.Instance.MainPlayer exists but has no Controllable. If there is no player at all, they still run after the delay, so scenes without a player keep working. I'd rather gate this in the manager than null-check inside each job, because every job shares the "away from the player" placement.

The traffic streaming test adds a player but never gives it a car, so now it has to instantiate Assets.Rebel and assign it as the player's Controllable. Otherwise nothing would spawn. In the Destruction test I'll wrap Enter and Step in Run and assert that the log contains no "Exception". Before the replay half, I'll set PoliceSpawnJob to null on the Destruction asset's game mode. That way nothing can ram the idle car, and the test still shows that standing still scores nothing and ends in a loss on time.